The ventilation sizing code uses long-winded patterns that make the intent harder to read. Several loops over bathroom/WC counts first declare a flag as false and then set it to true in a separate statement. The AUTO/non-AUTO flow split tests the same condition twice, once as an else-if on its exact negation. The dwelling code parsing has the same two-step flag pattern. I'd like these spots simplified so the logic reads directly, with no change in behaviour. That way future edits to the flow and mouth calculations are less error-prone.

Today, in each loop over logement.nbSdbWc, nbSdb and nbWc, a local `second` is declared false and then set to true when ii > 0. It is then passed to caissonsMain.getInfoBouche so that the first room of a kind differs from the ones after it. The same shape appears twice: once in the block that checks `infoBouche != null`, and once in the Qmax/Qmin accumulation that calls infoBouche.calcule. In the flow summation, `typeVentilation.ToUpper() == "AUTO"` is followed by `else if (typeVentilation.ToUpper() != "AUTO")`. That second test is always true when it is reached, and it only adds noise and a second ToUpper call.

None of this is a bug. It is redundancy that hides intent. Assigning `second` straight from `ii > 0` says exactly what the flag means. Turning the else-if into a plain else makes it plain that the two branches split the cases with nothing left over. That fits the comment above it, which says AUTO mode uses the dwelling flow and leaves the branch shares at zero. I could also hoist the ToUpper result into a local or switch to a case-insensitive compare. But that goes beyond a pure tidy-up, so I'll keep the single comparison as it is.

Edge cases are trivial here. The ii == 0 iteration still gives false and later iterations give true. If a count is zero the loop never runs, as before. The else branch now covers every non-AUTO value, including a null failure mode identical to today's, since ToUpper is still called once in the if. In the dwelling code property, the `opt` flags become `IndexOf("opt") > 0` and `IndexOf("OPT") > 0` directly. That keeps the strict `> 0`, so a leading "opt" still does not count, as the comment there notes. In the getter the declaration moves below the early return, which has no effect on the result.

Nothing else needs to change, since no signatures or outputs change. A test should pin down behavioural equivalence. For a dwelling with several SdbWc/Sdb/WC rooms, the total Qmax, Qmin, price and QvRepFinal/debitRep values should be the same as today in both AUTO and non-AUTO modes. The code string should round-trip with and without the "opt" suffix.